The data-update maintenance batch for medical home-visit nursing stops compiling. The medical monthly data class no longer exposes its table name under the accessor this batch calls, so the batch cannot build its SQL. The batch should again fill in the information-provision and terminal-care category flags in both the plan and actual tables. Existing data migrations must keep running on upgrade.

This batch builds one BEGIN ... END command with four UPDATE statements. Two of them set 訪問看護情報提供療養費_区分 = '1' where 療養費区分 is '8.情報提供療養費', and two set ターミナルケア療養費_区分 = '1' where it is '9.ターミナルケア療養費'. Each pair covers the plan table (en.プランまたは実績.予定) and the actual table (en.プランまたは実績.実績). The table names come from c医療_月間DB_データ.get__TBL名. The data classes appear to have been reworked: the accessor is now probably _TBL名, and other members are renamed too. In the maintenance modules FK_プラン_メイン becomes FK_メイン, 事業所FK becomes FK_サービス事業所, and 利用者番号 becomes FK_利用者. So the fix here is to call _TBL名 with the same enum arguments. Nothing else in this file needs to change.

I could bring back a get__TBL名 wrapper on the class, but that would keep two names for one thing. Matching the new member name is what the sibling maintenance code does as well. The SQL text, the WHERE conditions and the single-command form all stay the same. A test should check two things. First, that _TBL名 still returns the same physical table names for 予定 and 実績 that get__TBL名 returned. Second, that running the batch sets both flag columns in both tables only for the matching category text.